The expression editor's context still decides whether the caret sits in a function call using the function categories of another grammar. Under the core's expression grammar, function, array-function and list-function calls are not recognised. Parameter hints and function-aware behaviour therefore fail there, and they should work.

Today `IsFunction` checks `Info.Category` against the `ExpressionInfoItemCategory` flags Function, MemberFunction, Aggregate and ExtensionFunction. Those categories belong to the other grammar. The info items for the core grammar carry `ExpressionCategory` from `Dalritor.Core.DataStruct.Editors.Expressions`, which the new completion service also draws on. So I switch the mask to `ExpressionCategory.Function | ArrayFunction | ListFunction` and add that using. I keep the existing null guard on `Info`, because the Parameters comment relies on `IsFunction` having already confirmed `Info` is not null. I could map the old categories onto the new ones, but that would keep a dead vocabulary alive.

I still need to check that `Info.Category` is now typed as `ExpressionCategory` and that those three flags are all the callable kinds. `IsParameter`, with its `RuleId == 45`, probably needs its own review against the new grammar. A test should show that an info item of each of the three categories gives `IsFunction` true, that other categories give false, and that a null `Info` gives false.